The public networking API has misspelled names, such as the agent's network-state event and the manager's received-data event. Callers have to copy the typos, and they turn up in autocomplete and docs. These names should be spelled correctly everywhere they are used, including in tests.

NetworkAgent exposes a public event named NetwokrStateHandler. In its constructor it subscribes to NetworkManager's ReceiviedEvent, and when a network-state change arrives it invokes NetwokrStateHandler with a four-byte NetPackage that holds the state. Both names are typos baked into the public surface. Every subscriber has to repeat the misspelling, including the player controller, MatchScene, the race client and the tests. I want to rename them to NetworkStateHandler and ReceivedEvent outright. Keeping the old names as obsolete aliases would be an option, but the consumers live in this repo and can be updated together. A second name for the same event would just invite confusion.

The rename doesn't change behaviour, but anything that refers to the events by string breaks silently. The test Stage clears the backing field through reflection using GetField("ReceiviedEvent"). That string must become "ReceivedEvent", or GetField returns null and the SetValue call fails. Other places probably reference these names too and still need a look. While I'm in there, I'll fix nearby misspellings such as IsRaceStared, Altitdue and Slop. The existing test that subscribes to NetworkStateHandler and reads the state with readInt32 should keep passing unchanged apart from the names. That shows the wiring still holds.